The mesh serialization code uses throwaway local names that make it hard to read and review. The deserializing loops for Vector2, Vector3, Vector4 and Color32 arrays all reuse a scratch struct called `lol`. The mesh writer copies the vertex and triangle counts into locals named `numEle1` and `numEle2` that say nothing about what they hold. The mesh combiner has a similarly opaque `c1` for its CombineInstance. I'd like these cleaned up so the names describe the values, with no change at all to the bytes written or read or to the combined meshes.

In the read helpers, each one block-copies raw bytes into a float buffer, or reads colour bytes straight from ByteBuffer. It then fills one scratch struct field by field and assigns it into the output array. That struct is named `lol` in all four places: the Vector2 reader writing into `secondBuffer`, the Vector3 reader also writing into `secondBuffer`, the Vector4 reader writing into `vec4Array`, and the Color32 reader writing into `cArray`. The name is a joke, not a description. Whoever reads this next has to work out from the field assignments that it is just the element being built.

I'm renaming it to `vector` in the three float readers and to `color` in the Color32 reader. I keep the pattern of one struct declared outside the loop and reused. These are value types, so each assignment copies the struct into the array and reuse is correct. Moving the declaration inside the loop or using a constructor per element would also work. But that changes more lines than the readability problem needs, and it invites questions about allocation behaviour I don't want to reopen here. The loop bounds, the indexing strides of 2, 3 and 4, and the byte-count arguments to Buffer.BlockCopy and buf.Read all stay exactly as they are.

In the mesh writer, `numEle1` and `numEle2` exist only to be passed once to BitConverter.GetBytes. Renaming them would help, but passing `vertices.Length` and `triangles.Length` directly is clearer still and drops two lines. The write order is unchanged: vertex count, then triangle count, then `meshData`, then the vertex array. The argument type is still int, so GetBytes still produces the same four-byte values. The reader on the other side should see an identical stream, though the reading code still deserves a quick look to confirm it expects that order.

The combiner has the same problem with `c1`. It is declared and then assigned on separate lines, and added to one of four per-material lists. I'll rename it `combineInstance`, fold the declaration into its initialisation, and update all four `.Add` calls. Missing one would fail to compile, which is reassuring. Its transform, mesh and subMeshIndex assignments stay the same.

A useful test round-trips a mesh through the serializer: write it, read it back, and compare vertices, triangles, the Vector2, Vector4 and Color32 channels, and the serialized bytes if a baseline exists. This pins down that the renames leave the format untouched. For the combiner, combining a multi-material object and checking the resulting submesh counts against the previous behaviour is enough.